Some test classes in Game.Tests have sloppy layout. A `[Fact]` attribute sits indented one level too deep, with no blank line before it. Test methods and helpers butt against each other with no blank line between them. The class's closing brace sits at column zero. The files should read cleanly and consistently alongside the neat test files being added.

This file is a set of xunit tests in the Game.Tests namespace. Compiled, it works fine, but the layout is off in three places. The `[Fact]` on the minecart test is indented deeper than its method and has no blank line before it. The minecart test runs straight into the PauseAndMask helper's summary comment. The class's closing brace is flush left, so it looks like it closes the namespace. These read like leftovers from pasting methods into place. A sibling platform test file has the same pattern, and I'll tidy it the same way.

The fix is whitespace only. I re-indent the attribute to eight spaces to match the other members, add blank lines between members, and indent the class brace by four spaces. I'm not reorganising the tests or renaming anything. That keeps the change low-risk and easy to review. No behaviour changes, so no new test is needed. The existing tests just need to compile and pass as before.